The node type that this path-to-JSON builder works with has a short, opaque name that says nothing about what it is. Every line that creates a node, walks the roots, or checks whether a node is a value, list or object has to be decoded by the reader before the logic makes sense. I want that type to carry a descriptive name that says it is a JSON tree node, used consistently wherever the builder refers to it. Behaviour and output must not change at all. The aim is only to make this code easier to read and maintain.

The class Vt builds a tree from path-like strings. For each call it splits the xpath on '/', walks or creates one node per segment, and keeps the node it is working on in the field current. At the root level it searches rootNodes by name and adds a new root when none is found. Deeper down it finds children by name and position, and it handles the "Row" convention for lists. In some cases it turns a scalar into a list by moving the old value into an unnamed child. ToString then asks each root to write itself into a TextBuilder. All of this is built on a node type called VC. The builder uses its constants F, Q and akk to tell value, list and object kinds apart, and it calls its methods to add children, set the type, read the name and read or replace the value.

The problem is only readability. The name VC says nothing, so a line like "new VC("Row", "", VC.Q)" is hard to follow unless you already know VC is a JSON node. I want the type to be called JsonNode so that the code states its purpose. I am leaving the single-letter method and constant names alone for now. Renaming the type is the step with the most value for the least risk, and it keeps the change purely mechanical.

I could put a using alias at the top of this file, or subclass VC under a better name. An alias helps only this file, and the opaque name would stay everywhere else. A subclass would be worse: the builder creates nodes through the constructor, and it also works with nodes that come back from Y(), rootNodes.B() and the enumeration of rootNodes. Those would still be the base type, so I would end up with two names for one kind of object and casts between them. A real rename of the class keeps one name everywhere.

In this file every mention of VC changes: the type of the current field, every constructor call, the foreach over rootNodes, the local variables named leaf, row, moved, existing, entry and child, every use of the constants F, Q and akk, and the cast of rootNodes.B(i) in ToString. The order comparisons must keep exactly the same meaning after the rename: type<=F, type>F, and type<akk used to pick akk as the minimum kind for a Row. The foreach and the cast both depend on what rootNodes actually holds, and that stays the same because only the name changes. The bool fields a and amp, the EncodeValue and Trim handling of text, and ParseIndex are not touched.

The class declaration itself has to be renamed, together with its constructors. Any other code that refers to VC, such as the code behind IOH or any other reader or writer of this tree, probably needs the same rename, and I still have to check for those references. Because the class is internal, nothing outside the assembly should break, but a full build is the real check that no stray reference is left.

A test should show that output does not change. Useful cases are: a simple path with a leaf value; a list path where a scalar gets a second value and becomes a list; a path through "Row" when amp is set, both where the next segment is Row and where it is not; the case with asTextNode set or empty text, where an unnamed child holds the text; and a result that ToString reduces to an empty string. The output of ToString for each case should match what the code produced before the rename.